Finishing a game that sets a new best score does not add to the win count the way an ordinary win does, and in image mode a new image record also overwrites the normal 4x4 record. The record text and the final-record line only refresh under the wrong conditions. Every win should count the same, each mode should keep its own record, and the record display should update right after the win, before the player taps YES.

In Score_2, the record branches store "Wins" with `PlayerPrefs.SetInt("Wins", j++)`. A post-increment writes j before increasing it, so a record-setting win probably stores a different count than a normal win. The block that reloads RecordText only runs while `S_Wins == PlayerPrefs.GetInt("Wins")`, which means it fires when the win did not change the stored count. That is backwards. The 4x4 record condition `g < IntRecord_4x4` has no mode check, and in image mode IntRecord_4x4 holds the image record, so a good image score can replace "Records". I plan to store plain j in the three places that use `j++`. I will flip the reload check to `!=`, so it runs after a win has changed the count. I will also add `Mode_Check != "Image_01"` to the first half of the 4x4 condition. The `IntRecord_4x4 == 0` clause for early scenes stays as it is.

The tests need to pin this down, and `Engine.Frame()` after each winning tap lets Update run. The first test should check RecordText and the "Record: " final text before YES is tapped. For 5x5, I read Wins after one record win, play a second win, and expect double that value. For image mode, I preset "Records" to 500 and "Mode_Image_01" to 400. After the win, "Mode_Image_01" should hold the move count, "Records" should stay 500, and Wins should be 1.